The test scenes still lack several bits of feedback and content that the game is meant to have. Picking up a buff gives no visible effect on the hero, and neither does a buff running out. Coins look the same whether or not a coin multiplier is active. The mine triggers without a blast or a burst animation. The life and magic-box pickups sit still. There is no magic-box pickup on the road that actually adds a box to the player's count. The scenes should wire all of this up so that the rules tests for jobs E2, D2 and E7 can check it.

The scene-building code in Scenes already gives the hero a coin flash with a sound, and makes a coin rotator. It gives the block's coin prefab a rotate behaviour and builds a dictionary of pickups. Everything in that dictionary except the single coin feeds a RandomSequence. The mine scheme gives the mine a CircleTrigger and then spawns it. None of the buff pick and remove feedback is attached to the hero. The coin's renderer keeps whatever material the prefab had. The mine has nothing hooked to its trigger. The only magic-box entry is the MagicBox pickup, which is probably the box opened at once rather than a buff that puts a box in the player's stock.

For the hero I plan to add BonusPickEffect and BuffRemoveEffect components. Each gets a particle system child, named "Bonus Pick Effect" and "Bonus Remove Effect", made inactive through Inactive. The components presumably switch these children on when a buff starts and when one ends. The tests will find them by those names under the hero, so the names have to match exactly. The tests also expect both to start inactive.

For the coin colour, the doubled look belongs to the material, not to each coin. So I create one new Unlit/Texture material and assign it as the shared material of the coin prefab's View renderer. I give that same material to a MaterialColorChanger under the buffs object, tied to the coins buff. Since every spawned coin shares the material, changing it once changes every coin on the road. The test then reads the material from any live Coin's View and expects a mainTextureOffset of (-0.25, 0) while the coin multiplier is 2. That offset probably picks the doubled column of the texture atlas. I still need to check that MaterialColorChanger sets that value and restores it when the buff ends.

For the magic box I add a MagicBoxBuff under the buffs object and wrap it with Bonus as "MagicBox Buff Bonus", keyed "MagicBoxBuff". I keep it apart from the existing "MagicBox" pickup rather than reusing that one, because the test checks PlayerData.magicBoxesCount going up by one. That is a buff effect, not the instant pickup. Because the random sequence takes every pickup except the single coin, this new entry also joins the buff rotation. That seems fine, but it is worth keeping in mind. In the pickups scheme I place it with PointSpawner in lane 0 at distance 50, between the placed run of bonuses and the magnet at 65. The test swipes left after distance 42 and expects the box by 53, so lane 0 has to be the left lane. For motion, the box's View gets a RotationAnimation at speed 90 and the life's View gets a ScaleEffect.

For the mine I add ParticlesOnTrigger on the mine's existing Trigger, with the "Mine Blast" effect prefab. I also add an AnimationOnTrigger sharing that trigger, driving an Animation on the View with the clip "MineBurst". Using the same trigger means the blast and the burst fire together with the hit. The test finds an Effect whose name starts with "Mine Blast" at the mine's position. It also checks that the View's Animation is playing "MineBurst".

The tests should pin down a few things. The pick effect should be off at the start and on once the multiplier is active, while the remove effect is still off. The coin texture offset should be right during the multiplier. The remove effect should come on within the time limit, and the shield should then be on cooldown. The mine should produce the blast at its own position and start its burst clip when an invincible hero hits it. The left-lane box should add exactly one to the count.